The flat flow layout only works for left-to-right flow. With right-to-left, top-down or bottom-up direction, children end up stacked sideways, running off in the wrong direction, or overlapping. Bottom-up does not restart at the bottom edge when it wraps. The first child may not get placed at all. Every flow direction should lay children out in order, wrap correctly, and stay inside the clip rectangle.

In the per-child loop, the switch over FlowDirection chooses the next point. Several of its non-wrapping branches are plainly wrong. RightToLeft adds the last width instead of subtracting it. TopDown and BottomUp step horizontally by a width when they should step vertically by the last height, down or up. BottomUp's wrap moves one column right but keeps the current Y, so the next column starts near the top instead of back at clipRectangle.Bottom. There is a second problem: the size tracking and the child.Location assignment sit inside the same block as the switch. That block is probably skipped on the first run, so the first child is never positioned. Nothing visible here updates latestKnownControlSize or firstRun.

I'll correct each branch and move the bookkeeping out of that block, so it runs for every child. After placing a child I set latestKnownControlSize and clear firstRun. For leftward or upward flow, the point marks the trailing edge, so the child's location subtracts its width or height, based on xDir and yDir. This is simpler than offsetting by the child's own size inside each case. A test should cover all four directions with children of mixed sizes in a narrow clip. It should check that the first child sits at the start corner, that there are no overlaps, and that wraps step by the largest child seen so far.